The account result codes and the status-reporting helper are named inconsistently across the desktop view model. The debug scenarios for the login dialog (invalid, rejected, refresh, unavailable) refer to codes whose names differ from those the account result presentation handles, and status calls still use an "error" flag where the rest of the code speaks of failures. I want one consistent vocabulary for account outcomes and failure statuses, so each debug scenario drives the same notice a real sign-in outcome would and the code reads the same everywhere.

Today the debug switch in this part of MainWindowViewModel calls ShowDebugAccountRuntimeState with AuthenticationInvalid, AccountRejected, SessionRefreshRequired and AccountServiceUnavailable. The presentation mapping keys on a different set of names, such as SignInRejected, SessionInvalid, RefreshRejected and SignInUnavailable. The two sides probably do not line up, so a debug scenario may not reach the notice it is meant to preview. ShowDebugAccountRuntimeState also attaches a 401 status only when the code is the "rejected" one, and that condition has to follow whatever the rejected code is called.

I am renaming the enum members to names that describe the outcome rather than the operation that produced it: AuthenticationRejected, CredentialsRejected, SessionExpired, ServiceUnavailable, and related names in the presentation switch. I am renaming them rather than keeping aliases, because two names for one outcome is exactly the drift I am trying to remove. With the rename, the invalid scenario maps to the AuthenticationRejected notice, the unavailable scenario to the ServiceUnavailable notice, and both the rejected and refresh scenarios land on the SessionExpired notice, since the presentation groups CredentialsRejected and SessionExpired. The 401 stays tied to the rejected scenario through the renamed CredentialsRejected comparison.

In the same pass, the SetLocalizedStatus parameter becomes isFailure. That touches every caller, including the slice-failed debug scenario here and the export, surface-tool and print-preparation paths in the other partials. Other enums (WorkspaceFacePaintKind, WorkspaceFaceSelectionMode) and parameters like force and geometryPending are renamed alongside, so every reference needs updating. A test should pin down which notice key and notice kind each debug account scenario produces, and that only the rejected scenario carries a 401 status.